In the prefix renumbering dialog, the "Đổi tiền tố cố định" and "Tịnh tiến cộng thêm (Offset)" options are supposed to be an either/or choice, but a user can select both at the same time. Once that happens the dialog shows both modes as active, and it is unclear which one the preview and the final renumbering follow. Selecting one mode should automatically deselect the other, so exactly one mode is active at a time and the enabled inputs and the preview always match the chosen mode. The current layout should stay as it is.

Each mode radio button, radModeFixed and radModeOffset, sits in its own FlowLayoutPanel: flowPrefix at the top and flowOffset below it. WinForms only makes radio buttons exclusive when they share a parent container, so these two never uncheck each other. radModeFixed starts checked. Clicking radModeOffset checks it and leaves radModeFixed checked too. Both CheckedChanged handlers only call UpdateModeControls and UpdatePreview, so the dialog ends up with an ambiguous mode.

One fix is to move both radios into a single container, but each radio is laid out inline with its own row of inputs inside a flow panel, so regrouping would mean reworking the layout. Turning off AutoCheck and managing the state by hand is also more than this needs. The simplest approach is to enforce exclusivity in the existing handlers: when one radio becomes checked, set the other's Checked to false, then refresh the controls and preview as before. Unchecking the other radio fires its CheckedChanged too. In that call its Checked is false, so the guard stops it from touching the first radio again, and there is no loop. UpdateModeControls and UpdatePreview then run twice per switch, which is probably harmless, but I should check that they only read state. Clicking a radio only ever checks it, so the user cannot leave both unchecked.

A test should start from the default state and check radModeOffset. It should then assert that radModeFixed is unchecked and that the mode inputs, probably including numOffset's Enabled flag, follow the offset mode. It should then switch back and assert the reverse, and also that the preview reflects the active mode after each switch.